The licensing library has no model for what the server's activate and refresh calls return. It also has no model for the licence details read from a token once its signature is confirmed. The client needs both to keep an accurate licence state, including while offline.

Right now this file ends with `LicenseSnapshot`, an init-only record that carries fields like `IsOffline` and `ErrorCode` for the UI. Nothing here describes the server's reply or the verified token contents. The new offline validator needs somewhere to put the claims it reads once the signature checks out. The manager needs a typed target for the activate and refresh JSON. I'm adding both here so the licensing models stay in one place.

I'm making the server reply a mutable class with setters and `string.Empty` defaults so the JSON serializer can fill it and omitted fields don't come back null. `Idempotent` is a nullable bool because the server may leave it out; it reports when the device was already activated. The claims are a positional record: immutable, built only after verification, and easy to compare in tests. The validator tests already compare the five claim fields as a tuple, including expiry. How the manager deserializes the reply, including the property naming, still needs a look, and it probably deserves its own test.